In several offer forms, the Add() handler stores the id returned by OfferHelper.AddDispRelation in a variable with a meaningless name such as text, str, empty or text1. This makes the code misleading and harder to maintain. Each form should use one clear name that says the value is the dispatch relation id.

Add() clears the group's controls, then calls OfferHelper.AddDispRelation(dt_Disp, strFeeType). It keeps the returned string and puts it into the defaults dictionary under QDA_QDRID, next to the user's site fields, QE_FEETYPE and the fixed weight, price and class values. The logic is sound; only the local name is wrong. In this form it is text. In its sibling forms it is str, empty or text1. "empty" is the worst, because it suggests a blank value when it really holds the new relation id. I will rename it to dispId in every form so the same routine reads the same everywhere.

This is a rename of a local variable and nothing else. The call, the dictionary keys and the values passed stay exactly as they are. I will not pull the shared setup into a helper here, because that would change structure beyond the naming fix. No test is needed beyond checking that QDA_QDRID still gets the value returned by AddDispRelation.